On tlog-capable TVs, choosing the saved full-screen info goes wrong when no tlog content exists. The tlog branch is taken anyway, and the saved info ends up pointing at nothing instead of the default. Also, if building the info throws and the default lookup then fails, the error path throws again. Full-screen info should fall back cleanly in both cases rather than failing.

Today the tlog branch is guarded by SystemInfoUtil.IsTlogSupport and by the result of GetTlogContent. According to the existing comment, GetTlogContent always returns true, so on tlog-capable models the branch runs even when tlogContent is null. A SaveFullScreen of type FullScreen is then built around a null Content. The real signal is the content itself, so I add a null check on tlogContent to the same condition. When there is no tlog content, control falls through to whatever non-tlog handling comes next. I am not changing GetTlogContent's contract, because other callers may depend on it and adjusting the condition is the smaller fix. I also update the comment to say that the content decides whether the branch is taken.

In the catch block, the result of GetDefaultFullScreenInfo is ignored. If it fails, content is null, and reading content.ImagePath throws from inside the handler. Switching to content?.ImagePath means Landscape and PortraitReverse still get the composed default path, and other rotations get a null Path instead of an exception. Whatever consumes info.Path probably needs a look to confirm it handles null.

Tests should cover three cases: a tlog-supported model whose tlog content is null, which should not produce the FullScreen tlog info; the catch path with a failing default lookup, which should not throw; and that Landscape and PortraitReverse still receive the default path.